Several actions crash in edge cases. Copying from an empty grid, running a search when the library database is missing, and clearing the product selection all fail. Each should end cleanly instead. Copying nothing should do nothing. A missing library should still report the failure and the count. No product selected should show an empty accessories list.

The copy handler builds `schowek` from the selected rows of kryptonDataGridView1 and always passes it to `Clipboard.SetText`. `SetText` rejects an empty string, so copying from an empty grid throws. I'll call it only when `schowek` is non-empty; copying nothing then simply does nothing. In the search handler, the cleanup disposes `scon`, then `da` and `ds` unconditionally. When the library file is gone, the failure probably happens before `da` or `ds` is assigned, so the cleanup dies on a null. I'll guard those two disposals with null checks rather than restructure the method, so the existing messages still appear. A test should delete the library, click KryptonButton17 and expect two messages, the second "Znaleziono: 0 wiersz/y".

`GetAccessories` indexes `prod_product_listSet.Tables[0].Rows` with `kryptonListBox1.SelectedIndex`. At -1 that lookup fails. I'll clear kryptonDataGridView2 and return early for a negative index. A test should set the index to -1, expect both grids empty, and check that copying the empty grid shows nothing.